The ActiveCodeOnline web method hands back a customer's activation code and level in the wrong columns: the activation code comes out under the level column and the level under the code column. The desktop program reads these by name, so it gets wrong values and cannot work with the stored code.

The method selects fldActiveCode and fldLevel from the archive for one customer and software code. It keeps only rows where fldLevel is not null. Then it copies each row into the returned table Rtn by position: index 0 gets fldActiveCode and index 1 gets fldLevel. The columns of Rtn are set up earlier in the method, probably level first and activecode second. So positional assignment puts each value under the other's name. Anyone reading the XML by element name gets the level where they expect the code.

The smallest fix is to swap the two source fields so index 0 takes fldLevel and index 1 takes fldActiveCode. That keeps Rtn's schema, which clients already rely on. Assigning by column name would be sturdier, but I'd have to confirm the exact names first. A test should save a code for a customer, call ActiveCodeOnline, and check that the activecode element holds that code and the level element holds the stored level.